The headless host tool used by the multiplayer tests cannot exercise voice chat. There is no way to make a test machine's microphone hear a known recording. There is no way to make the test player hold the push-to-talk key. The tool also prints nothing about voice it receives from other players. Audio is reported only once, after the game loop finishes, and only for MP3 players. We want scripted voice chat runs where each process reports "voice: NAME N samples" when another player's voice stops. MP3 reports should appear once a streamed song ends, so tests can wait for them while the game is still running.

Right now the host's argument parser knows the MP3 options (--song, --drop-mp3, --play-song) and queues frame-tagged actions. After the main frame loop ends, it calls Game.ReportAudio once and then Game.Leave. That single end-of-game report only covers MP3 players. The doc comment states this directly: "at the end, 'mp3: heard N samples' for each MP3 player the host streamed here". Voice chat now sends microphone samples through the host to the other players. To test it I need to feed the microphone from a file, press the push-to-talk key on a chosen frame, and observe what arrives on each side.

I'm adding two options. --mic FILE sets Microphone.file, so the machine's microphone plays a WAV file. --talk N queues Game.Talk at frame N, and Game.Talk holds the voice chat keybind for a second and then releases it. These fit the existing pattern: a value taken straight from the next argument for --mic, like how --song is collected, and a frame-tagged action for --talk.

The reporting has to move. If voice were only reported after the loop, a test that waits on the client's output could not tell when a stream finished. It also couldn't check the negative case, a dead player's voice not being relayed, until shutdown. So I'm calling Game.ReportAudio every frame, right after Frames.Step, and dropping the call after the loop. ReportAudio then needs to be idempotent per stream. It skips a stream with nothing received, or one whose buffer ended less than a quarter second ago. It also skips a stream whose received count equals the count it last printed. This way each finished burst prints once, and a later burst on the same output prints again with its new total. This also changes when MP3 lines appear: once the song's stream goes quiet, not at exit. The doc comment should say so and document the voice line format.

One edge case: the local player's own loopback output must not be reported as another player's voice. The body lookup with !p.IsLocal handles that. MP3 outputs are matched by type before that check. Tests should run a pair of processes sharing one half-second 48 kHz WAV, each pressing talk at frame 100. Each side should see "voice: Alice 24000 samples" or "voice: Bob 24000 samples". A second test has the host player die first and asserts the client never prints a voice line for Alice. The existing MP3 test waiting for "mp3: heard 88200 samples" should still pass, since it waits with a timeout rather than for exit.